In the A380 add-on handler, the beacon-off button sends an event named BEACOFF_OFF and logs "BEACOFF OFF", so the beacon never turns off. Button presses in this handler are also logged with an "FBW320" prefix, which makes A380 input look like A320 input. Both should be fixed.

In the A380 action table, key 4 carries "(>K:BEACOFF_OFF)" and "BEACOFF OFF". Next to it are STROBES_OFF, NAV_LIGHTS_OFF, WING_LIGHTS_OFF and LOGO_LIGHTS_OFF, so this is clearly a typo for the BEACON_OFF key event. The simulator probably ignores the unknown event, and the beacon button silently does nothing. I'm correcting both the event and the label to BEACON. The dispatch path that runs ExecuteCalculatorCode and then calls inputlog also writes the hard-coded "FBW320, " prefix, which a comment already admits is wrong for an A380 handler. I'll change it to "FBW380, " and delete the comment.

The same copy-paste prefix problem probably exists in other aircraft handlers, such as other A380 paths, Headwind, Salty and INI, and they should be checked together. A test should press the A380 beacon-off button and assert that BEACON_OFF is sent and that the input log reads "FBW380, BEACON OFF".